The web tests repeat the same four lines for every API call: a code variable starting at -1, a coroutine started on the API component with a callback that stores the code, a wait on the engine loop of up to 600 iterations, and an assertion on the result. This makes each test harder to read and means any change to how requests are awaited must be made in several places. Each test should state in one line which request it awaits and which code it expects. The file should also lose the separate sign-up conflict test.

Each request test in this class starts the same way. It declares `int code = -1`, calls `StartCoroutine` on the relevant API component (`apiParent` or `apiChild`) with a `WFR_...` coroutine whose callback writes into `code`, asserts that `EngineLoop.RunUntil(() => code != -1, 600)` returns true, and then asserts on `code`. The block appears in the credentials sign-up test, the status-code theory for `GET_Children`, the test that expects 0 when nothing answers, and the children parsing test. Only three things vary between copies: the component, the coroutine and the expected value.

I want one static helper, `Await`, that holds this pattern. It takes the `MonoBehaviour` the coroutine runs on and a function that, given the `Action<int>` callback, returns the `IEnumerator`. It starts the coroutine, runs the engine loop until the code is no longer -1 with the same 600 limit, asserts that the wait succeeded, and returns the code. Each call site becomes `Assert.Equal(expected, Await(component, done => component.WFR_X(request, done)))`. The -1 sentinel and the 600 limit live in one place, so if the wait policy changes later, it changes once.

I considered passing the request object and a method group, but the `WFR_` methods take different request types and all share the trailing callback parameter. A lambda that closes over the request and receives only the callback is the shape that fits every site without generics. The component still has to be passed separately, because `StartCoroutine` must run on a live `MonoBehaviour`. In the credentials test I keep `request` as a local built before the call. That way the request is created before the coroutine starts, in the same order as today. For the children calls, building `GET_Children()` inside the lambda is also fine, because `Await` invokes the lambda right away, before it starts the coroutine.

One edge case matters. The sentinel stays -1, so a callback that reports -1 itself would still look like "no answer" and the wait would time out. That is how the current copies already behave, so the helper keeps it, and none of the expected codes here (1, 0, the theory values) are -1. The failure message also stays the same: a timeout still fails `Assert.True`, now raised inside the helper instead of at the call site.

I am also dropping `AnExistingAccountAnswerGivesTheSignUpCode`. It set the status to 422 and checked that `WFR_PUT_Parent_Credentials` reports 22 and that the token stays `tok-1`. The task asks for it to go, but removing it loses those two assertions unless something else covers them. I should look for another test that checks the 422 sign-up mapping and the unchanged token. If none exists, that is a gap I am knowingly accepting, not one the helper hides. The remaining tests keep their other assertions: the `server.Seen` request lines, the token fields and the parsed child data.

Nothing outside this class needs to change, because the helper is private to the tests and calls only `StartCoroutine` and `EngineLoop.RunUntil`, which are already in use. `Func` and `Action` need `System` in scope, which the file probably already imports. I write `IEnumerator` fully qualified as `System.Collections.IEnumerator` so the file does not need a new using directive. To verify, the same tests should pass with the same expected codes: 1 and the `tok-2`/`Bearer` token for credentials, the theory's status-to-code mapping, 0 when no server answers, and 1 with the parsed first name "Ana" for the children body.